The batch layer is cluttered with repeated casts. Every read or write of the execution code or batch status on tranAppletPara is wrapped in a cast to TransAppletParametersData. The class also keeps its own copy of the Batch80 reference next to the one the base class already holds, and casts that copy again when building the BatchRun. The same cast appears where the execution code is read through abmblayer. I want this cleaned up so the parameters and the owning Batch80 are used directly with their real types. Behaviour must stay exactly the same.

Right now BatchLayer declares its own internal field `a` of type Batch80 and assigns it from the constructor argument, after calling `base(a1)`. It then passes `(Batch80)a` to the BatchRun constructor, which is a redundant cast on a field already typed Batch80. Every use of `tranAppletPara` is cast to TransAppletParametersData: setting `executionCode` when `b` is true, passing it to `batchRun.run`, setting `batchStatus` to 1 or 0, and printing it in `parameter1`. The field on BatchLayerLow is probably typed as TransAppletParametersData now, or will be, so those casts add nothing. The duplicate `a` probably hides a base field of the same name that `base(a1)` already sets.

I'll drop the shadowing field and its assignment and rely on the inherited `a`. I'll also remove the casts so the code reads the typed members directly. Before doing that I need to confirm two things in BatchLayerLow. First, `a` must be declared there with a type BatchRun accepts, Batch80 or a compatible type. Second, the base constructor must assign it before the body of BatchLayer runs. If it doesn't, `new BatchRun.BatchRun(a)` would receive null. `tranAppletPara` also needs a declared type that exposes `executionCode` and `batchStatus`.

The same cleanup applies in the other class where `getExecutionCode` casts `abmblayer.tranAppletPara`. A test should check three things. The execution code set through the constructor path is what `getExecutionCode` returns. A successful or failed run sets `batchStatus` to 1 or 0. BatchRun is built with a non-null Batch80.